The push-socket notice tests cover reminders, validated mail and meeting registrations, but nothing checks what the library does when the same account logs in from another device. We want a test that shows the push socket closes and reports the "logged in elsewhere" error. Otherwise a regression in that path would go unnoticed.

The notice tests each log a client in, open the access push socket with connect, make the cloud do something, and wait on the client's observer for the matching callback. The "login from another device" case has no test, so nothing confirms that the cloud's kick-out notice reaches the library. Nothing confirms that the library turns it into a disconnect carrying the right error either. I follow the existing pattern. Bob logs in and opens the socket. Then I PUT a second login for the same account and password through the REST login endpoint with a different deviceSn, "OTHER-PC", which makes the cloud treat it as another device.

The test has to pin down two things. First, onAccessServerConnChanged fires with a status whose IsConnected is false. Second, its ErrorCode is WSError.E_LOGIN_FROM_OTHER_DEVICE. I filter the wait on the disconnected status so that an earlier connected notification from connect doesn't satisfy it by mistake. I still call access.shutdown() at the end so teardown matches the other tests even after the server side has closed. I also update the class comment to list this notice.